The lobby popups (event popup, limited sale popup, package sale popup and attendance UI) fetch their prefabs through a ResourceManager loading method whose name differs from the ones used elsewhere in the project. Across the codebase the same job is done under several names, such as GetRes, GetResource, LoadObj, GetAsset, LoadFromBundle, LoadResource, LoadAsset and GetLoadObject. That makes the code harder to read and search, and it blocks consolidating the manager. Every call site should go through one uniformly named loading entry point, with the same arguments and the same runtime behaviour as before.

In this part of LobbyUIControl, each popup is created lazily the same way. When its cached reference is null, the code calls Instantiate on the result of ResourceManager.GetRes(path, typeof(GameObject), false, null) and casts it to GameObject. It then parents the object to this transform, sets localScale to one and localPosition to (0, 0, -200). The four sites are the event popup, the limited sale popup, the package sale popup and the attendance UI. Nothing in the logic is wrong. The problem is that GetRes is one of many names the project uses for the same loading call.

The fix is to route all of these through a single ResourceManager method named Load. Other call sites use it with two, three or four arguments, so Load probably takes optional trailing parameters or has overloads. I still need to confirm that it exists with a signature matching (string, Type, bool, object). The four-argument form must bind here, and it must not become ambiguous with the shorter forms.

I am choosing a straight rename with the arguments unchanged. The alternative would be a new wrapper or a move to Unity's own Resources.Load. The existing arguments carry meaning: the false flag here versus true in NewCreateCharUIControl, and the PlayerPrefs-driven flag in InGameUIControl. Keeping them exactly as they are preserves whatever that flag controls, and it leaves the null fourth argument alone. The Instantiate-and-cast pattern, the parent, scale and position settings and the null-check caching all stay the same.

Other files need the same treatment, including the rest of LobbyUIControl's partials (mail box, option, achievement, arena and unlimited dungeon UIs) and InGameUIControl. StageReadyDropItemSlot is a special case, because it used the single-argument LoadObj. It needs typeof(GameObject) passed explicitly so the Instantiate input stays a GameObject prefab. Once every caller has moved over, the old aliases could be retired. I should grep for any remaining caller before deleting them, since other files are changing too. I also need to check that Load returns an Object that Instantiate accepts, in the same way GetRes did.

A test should open each of the four lobby popups and check three things. The instance must be non-null and parented under the lobby control, with scale one and local position z at -200. Opening a popup a second time must reuse the cached object rather than instantiate a new one. It would also help to pin down that Load given the same path and flags returns the same asset GetRes did, so the rename changes no behaviour.